The QC report has two problems. When a QC definition has several comments, only the last one appears in the report; all of them should be listed, each with its author and timestamp. Also, when every run in a QC data set is omitted, the chart is built from leftover placeholder points, or the report fails. The report should still be produced, with no chart image for that data set.

In the comment loop, every pass assigns `qcComment` afresh, so each comment replaces the one before and only the last survives. Building the string up with `+=` keeps every comment and its "By: … On: …" line in order. I want to check that `qcComment` starts empty before the loop for each QC entry, so comments from one entry do not carry into the next.

In `setchart`, `dateData` and `data1` are probably sized to the full run list up front, while `count_` only counts the runs that are kept. The arrays then end in unfilled default entries, and those get plotted as extra points. The `dateData.Length == 0` check also never fires, because the length is the allocated size. Shrinking both arrays to `count_` after the loop removes the stray points and makes the empty check work, so `setchart` returns null when all runs are omitted. Once that null can really occur, the caller must handle it. The old comment there assumed it never would. I use `C1Chart_?.SaveImage`, which leaves the memory stream empty, instead of skipping the whole block, so the rest of the row is still filled in. I still need to check how an empty byte array behaves in the report's image field. Tests should cover a definition with several comments, where all must appear, a data set with some runs omitted, where the point count must equal the kept runs, and one with every run omitted, where the report is produced without an image.